The shared state definitions (user network and flow states, the platform sub-state, and the anchor alignment states and systems) now use new value names. The AR manager still uses the old ones, so it no longer builds against them. Its behaviour must stay the same under the new vocabulary. Leaving AR should put the platform into its non-AR sub-state. A finished or reset alignment should read as aligned. The separate build and collaborative-design flows now exist only as the single AR space creation flow, and that flow must still turn on plane detection.

The AR manager reads and writes several shared state values. The initial network state is Offline, and leaving a room is detected through Disconnecting. Entering AR sets the platform sub-state to Planes and leaving sets it to Off. The alignment switch moves from request states (ManualPlacement, MovedRotation, ScanningQRCode, ScanningQRCodeRealignment) into Idle with a chosen system, either Manual or QRBased. Finished alignment lands on Ready. Plane detection checks for either the BuildAR or the CollabDesignAR flow. All of these names have been replaced in the state definitions, and other callers such as the space creation flow, the QR launcher and the camera rig already use the new ones. This file has to follow.

Most of the mapping is one-to-one. Offline becomes Disconnected and Disconnecting becomes Leaving. Planes becomes AR. Ready becomes Aligned and Idle becomes Aligning. ManualPlacement becomes RequestingManual and MovedRotation becomes RequestingManualRealignment. ScanningQRCode becomes RequestingQr and ScanningQRCodeRealignment becomes RequestingQrRealignment. QRBased becomes QrAlignment. Two cases need more thought. The sub-state has no Off any more, so both exit paths (ExitArModeReturnToLobby and TurnOffArModeSoft) set Virtual. The camera rig treats Virtual as the cue for its VR camera setup. Before, Off fell through to the AR setup, so after exiting AR the rig now probably switches to the VR camera. That fits returning to the lobby, but I want to confirm it in the editor. The other case is that BuildAR and CollabDesignAR collapse into CreateARSpace. I keep the local variable name and the listening logic unchanged, and I only update the comment.

I am deliberately renaming rather than restructuring. The alignment switch depends on a re-entrant pattern. A request state sets AlignmentSystem first and then sets the state to Aligning. Setting the state fires this same callback again, and this time it matches the guarded Aligning cases and starts manual or QR alignment. Changing the order of those two sets, or folding the guarded cases into the request cases, would change when StartManualAlignment and SwapToQrMode run. So I keep the exact order and the same guards, and only change the names.

Some edge cases must come through intact. Realignment in either request state still marks the current content space as ReAligned before the state is rewritten. Without camera access, a QR request still asks whether to swap to manual, now by setting RequestingManual, and still returns early without setting the QR system. A QR realignment without camera access still drops to RequestingManualRealignment without asking. The finally block in the cancel path still resets the alignment to the settled value, which is now Aligned, and clears the guidance flow. The room-join wait still requires the network state to be neither Leaving nor Disconnected while Photon is not yet connected. The black screen on leaving still keys off Leaving, and only when the sub-state is AR.

Beyond the files already updated, I still need to search the whole project for any remaining use of the old names. That includes prefabs or serialized fields that might store these enum values by integer. A reordered enum could silently shift their meaning, so those need a look.

Tests should pin down the transitions. RequestingManual should end with system Manual and state Aligning, and then trigger manual alignment. RequestingQr with camera access should end with QrAlignment and Aligning. RequestingQrRealignment without access should fall back to RequestingManualRealignment. Both exit paths should leave the sub-state at Virtual. A completed or cancelled alignment should read Aligned. Plane listening should start in the CreateARSpace flow even when the current space is neither AR nor old AR.